The nested Player.ControllerEntry class keeps three private method-pointer fields whose names are unreadable strings. That makes it hard to tell which getter each one backs. They should carry readable names that say they serve the map, active controller and weight getters.

ControllerEntry holds three private static readonly nint fields that store native method-info pointers for abstract virtual getters. Only the tail of each name gives a hint. One ends in get_Controller, one in get_Double, and one in get_ plus a type name that is unclear to me. The leading part is a meaningless run of letters, so anyone reading the property bodies that use these pointers has to guess which is which. From the return types I read them as the map getter, the active-controller getter and the weight getter. I am renaming only the leading segment to get_Map, get_ActiveController and get_Weight.

I keep the rest of each name, including the Public_Abstract_Virtual_New and return-type part. That part follows the pattern the other pointer fields probably use, and changing the unclear type name would reach into a type defined somewhere else. Because the fields are private, nothing outside the class should break. Every use inside the class does have to change, probably the static initializer that looks the pointers up and the getter bodies that call through them. A build that compiles proves those references were updated. A quick runtime check that the three properties still return values shows each pointer is still wired to the right getter.